Restoring a precedence link that still exists in the model, for example during undo/redo or when applying saved state, lists that link twice in the model's precedence collection and connects it to its activities again. A restored link should appear once and be connected once, so the model stays consistent.

In the bAdded branch of ModelStateApplier, prec is either null, and a new Precedence is created with state.Id, or it is an existing link. Either way its fields are set from the state, and then model.Precedences.Add(prec) and model.ConnectActivityBy(prec) run every time. When the link is already in the model, whether live or only flagged Removed, the Add call puts a second reference into Precedences. When it is live, ConnectActivityBy wires it to its activities a second time.

I'll note before the property assignment whether prec was null and whether it was marked Removed. Only a new link gets added to the collection. Connecting happens for a new link or for one coming back from Removed, because a removed link was probably detached and needs rewiring. view.PrecedenceRestored is still called in every case. The companion command code needs the same guard on its Precedences.Add. A test should apply an added state to an existing live link, then to a removed one, and check that the link appears in Precedences exactly once and its activity connections are not duplicated.